In the purchase-voucher import screen, associating a file's sale condition with a system condition, or removing that association, writes to the configuration of the entity import. Mappings set up for purchase vouchers therefore leak into entity imports and are never used by the purchase import. Each import needs to keep its own sale-condition associations, so that changes made on this screen affect only purchase-voucher imports.

When the user associates a value from txtCondicionVenta with a local sale condition, the screen checks whether the key is already in Configuracion.AsociacionImportacionEntidadCondicionesVenta. If it is, it overwrites the value with the condition's Id as text. If not, it adds the key. Then it calls GuardarConfiguracion. Removal works the same way: it takes the code out of Condiciones_asociadas and, if the key exists in that dictionary, sets its value to an empty string and saves. The whole flow is right except that it targets the entity dictionary. This screen deals with purchase vouchers, and the matching dictionary is AsociacionImportacionComprobantesCompraCondicionesVenta.

The fix is to point both the add/update path and the remove path at that dictionary. Everything else stays as it is: the ContainsKey check and the overwrite of leftover keys with empty values, the Id stored as text, and the save after each change. I probably also need to check that the purchase importer reads the same dictionary, and that the configuration loads and saves it, so an existing config file without that section doesn't fail. The grid column bindings and the document-type lists change alongside this, but they don't affect this logic. A test should add an association on this screen and confirm it lands only in the purchase-voucher dictionary, with the entity dictionary untouched. Removing it should leave the key present with an empty value. Re-adding a key that was removed before should overwrite it rather than throw on Add.